The loop that resolves each page's PC and mobile paths names its current element `parriString`. That is misleading, because the value is a `Pagename` object and not a string. Give the variable a name that says what it holds, so the path-building code is easier to read, and leave the behaviour unchanged.

Inside the loop, each element `pages[i]` is held in a local called `parriString`. The code null-checks it and then reads `Ismany`, `Pcname` and `Mobilename` from it. From those it builds `PCname` as `dir` plus the PC name. It prefixes `Mobilename` with `dir` only when the mobile name is not empty, and then copies both into `pcpath` and `mobilepath`. The name suggests a string, or something to do with a string array. It is neither, because its type is `Pagename`. That makes the block harder to follow than it should be. I'll rename the local to `page`, which matches the element type and the collection it comes from.

This is a pure rename within one scope. The null check, the empty-string condition on `Mobilename` and the order of the assignments all stay exactly the same. I should check that no other local in the enclosing method is already called `page`, so the new name doesn't collide with or shadow anything. Since nothing changes in behaviour, a new test would add little. Building the project and getting the same `pcpath` and `mobilepath` values for a page with and without a mobile name is enough.